When a keyed child is added to a doc that already has children without keys, it lands in the wrong place, and a child with no key can even replace another keyless one. Keyless children should mark where the sorted keyed run ends, so new keyed children stay ordered ahead of them.

Today the insert loop walks the children and compares each key to the new one with string.CompareOrdinal. An equal key replaces that child in place. The first child with a greater key gets the new child inserted before it. If neither happens, the new child is appended at the end. CompareOrdinal treats null as less than any string, so a keyless child never stops the walk. A new keyed child therefore skips past keyless siblings and can end up after them. Two nulls also compare equal, so adding a keyless child would wrongly replace an existing keyless one.

I want a keyless child to count as greater, so it always marks the slot. The fix is to check GetKey() for null before comparing, rather than passing a non-null placeholder into the compare, which could collide with a real key. This also means a keyless child is never taken as a match to replace, which covers the null-null case. The same loop exists in two other places, so all three need the identical guard, and their comments should mention the keyless case. Tests should pin down three things. A new key goes before the first keyless child. Keyed ordering and in-place replacement are unchanged. Adding a keyless child leaves existing keyless children in place.